The My Prescriptions page crashes or misbehaves in several everyday cases. Opening a stored prescription that has no date throws. After closing the update overlay, tapping the same card does nothing, so it can't be reopened. Clearing the drug-suggestion selection throws. A drug lookup that fails and returns nothing, rather than an empty list, also throws while the user types. Each of these should be handled quietly. An undated entry should open showing today's date, the same card should reopen, and a cleared selection or failed lookup should leave the form as it was.

When a MedCollection item is selected, the page fills the update form and sets UpdatePrescriptionDate.Date from med.PrescriptionDate.Value. PrescriptionDate is nullable, so a stored entry with no date makes .Value throw. Once the overlay has opened, the ListView still holds that card as its SelectedItem. Tapping the same card again does not change the selection, ItemSelected does not fire, and the card can't be reopened. DrugListView's handler calls e.SelectedItem.ToString() with no guard, but ItemSelected also fires when the selection is cleared, and SelectedItem is then null. In the search-text handler, both places that call start_getDrugList check results.Count straight away. If the lookup returns null, that check throws inside an async handler.

For the date, I'll fall back to DateTime.Now. The reset form already shows today's date, so an undated entry looks the same as a fresh one. I could have hidden the picker or left it at its previous value instead. But a picker can't show "no date", and a leftover value from another card would be misleading. To let a card reopen, I'll set MedCollection.SelectedItem to null at the end of the handler. That raises ItemSelected again with a null item. The MedCollection handler seems to have a null check already, which that re-entry relies on, so I should confirm it covers the whole body. I'm not clearing the selection from the overlay's close button, because clearing it in the handler works however the overlay gets dismissed. The drug-list handler gets the same null guard, so a cleared selection leaves PrescriptionDescription and the list's visibility untouched.

For the lookup, null is treated like an empty result. The previous suggestion list and its visibility stay as they were, and the comment says so. Both call sites need the check. The branch that runs on a one-character change and the branch for the first keystroke (OldTextValue null) each read results.Count.

The events list page has the same reopen problem, and I'll use the same pattern there: return early on a null item and clear the selection after navigating. Tests should check four things. Selecting null in the drug suggestions leaves the chosen name. After closing the overlay with its button, reselecting the same prescription makes UpdateOverlay visible again. An imported prescription with no date opens with DateTime.Today in UpdatePrescriptionDate. A null lookup result while typing throws nothing.